When a game's update fails, the Lua side never finds out. The failing update destroys the GameManager object, and Lua with it, at the end of the frame. AppView passes a game's messages to the lobby script only one per frame, so the failure is dropped before Lua sees it. Separately, after the lobby's own update, the startup enters Lua without running the freshly downloaded Main.lua. Lua should hear of a game's failure in the same frame it happens, and the updated Main.lua should be in effect when the game starts.

Today AppView forwards the lobby's update messages to the loading view at once. A game's messages go into a list that is fed to the lobby script one per frame, the same way LoadingView does it. That pacing works for progress and completion. It fails for UPDATE_FAILED, because the failing update tears down the GameManager object at the end of that frame. The queued failure dies with the object, so Lua is never told. The existing test hides this. It registers a C# Recorder on the facade for UPDATE_FAILED and UPDATE_COMPLETE, so it proves that the message was sent, not that Lua received it.

I could make the teardown wait a frame, or drain the whole queue before destroying the object. Both change the update's lifecycle for every caller. The smaller fix is for AppView to treat UPDATE_FAILED as it treats the lobby's messages: call AppView.OnMessage in Lua right away, then return, before the message goes into the list. The other message types keep their one-per-frame pacing.

The test then has to observe Lua, not the facade. A Recorder cannot do that, and neither can reading World.Log() after the frames, because by then Lua is gone. So I want a small MonoBehaviour that lives outside GameManager. At the end of every frame, for as long as a GameObject named GameManager can be found, it appends World.Log() to a string. It collects whatever Lua logged up to the frame in which the object disappears. The first case, S-NONE, should leave exactly "UPDATE_FAILED S-NONE".

The second case should be realistic: a game update that fails after the lobby has already updated itself in the same session. I publish a lobby with a couple of files and start the world. I run enough frames for lobby.txt to reach the data folder, then delete the game's bundle and start the game update. Earlier Lua output may be picked up by the listener before the failure, so I assert that the heard text ends with "UPDATE_FAILED S-LK01" rather than equals it.

That scenario exposes the second problem. After the lobby's update, ResourceManager.OnResourceInited goes straight to Game.OnInitOK, and the Main.lua that was just downloaded never runs. I want it to call DoFile on Main.lua through the LuaManager first. That means Main.lua runs twice in a session, so the test helpers must not reset their log. They need log = log or {}, and Helpers should be public so StartUpTests can publish a Main.lua built from it. World also needs a Start overload that boots on the data folder as it is, without writing a script first. StartUpTests then gets its Main.lua from the published lobby. Its expected loading steps change to 33%, 66% and 100%, presumably because Main.lua is now one more published file.

The first-run extraction test moves over to the startup tests, which already drive the first scene. There it asserts that the packaged Localize.lua is extracted and that files.txt matches the lobby's. The nothing-to-download case should seed lua/Main.lua along with the other files, instead of only creating the lua folder. Other Lua handlers of UPDATE_FAILED probably still need a look, since the message now arrives in the same frame instead of a frame later.